When the opponent drops out of a real-time match before sending a result, the game only leaves the room. It never gets a result, so the match stalls instead of ending. A departed opponent should count as a zero-score result, the same as one that fails.

Today OnPeersDisconnected just calls LeaveRoom. The only path that sets recvResult, stores recvResultScore and fires resultCallback is the "R" case in OnRealTimeMessageReceived. If the peer disconnects without sending "R", the game's result handler never runs. The running scenes already treat a zero vsscore as "the opponent left, count it as a win". So the clean fix is to feed a 0,0,0,0 result through the same path. I'll pull the three steps of the "R" case into one private receiveResult method so both the message and the disconnect use it, rather than copy them. I'll guard the disconnect call with !recvResult so a peer that already sent its real result and then leaves doesn't overwrite it.

There is one edge case: a peer that truly scored 0 looks the same as one that left. The Running and RunningRun handlers probably also need a check on reserveClear, so that a late zero after the player has cleared doesn't force the opponent-left ending. Those need a look. A test should pin down that a disconnect with no prior result fires the callback with zeros. It should also check that a disconnect after a real "R" doesn't fire the callback again.